Every change-notifying static property in this settings class stashes the previous value in a local called `temp` before assigning and comparing. The name says nothing about what the variable holds, so a reader has to trace the setter to see it is the old value being compared against the new one. Rename it across all six setters so the intent is obvious at a glance. Nothing observable should change: the same events must fire in exactly the same situations. This is purely a readability cleanup.

Each setter here does the same thing in one line. It copies the current backing field into a local named `temp`, writes `value` into the field, and raises the matching `...Changed` event with a null sender when the saved copy differs from the new field value. That covers SplitterPosition1 and SplitterPosition2 (int), LastSelectedClass, LastSelectedCategory and LastSelectedProperty (string), and BoltCalculationSetupIsAdvancedExpanded (bool). Nothing is broken. The problem is only that `temp` hides the local's role. It is the prior value, and the comparison is old versus new.

I'll rename the local to `oldValue` in all six setters and leave everything else alone. I thought about a shared generic helper, something like SetField(ref field, value, handler), to remove the repetition. For the strings, though, that means choosing between `!=` and EqualityComparer<T>.Default. Those happen to agree for string, but moving to a helper is a larger change than the task asks for, and it raises review questions about the event handler being captured at call time. I also thought about reshaping the setters to compare before assigning, but that changes the order of operations for no gain here. A pure rename keeps the diff obviously behavior-neutral.

Semantics stay the same. The comparison operators stay as they are: `!=` on int and bool, and the string `!=` that compares by value, as the existing summary comment on LastSelectedClass notes. Reassigning equal text still raises nothing. Going from null to an empty string still counts as a change and raises the event, because null and "" are unequal under string `!=`. The sender is still null and the args are still EventArgs.Empty. The event names stay as they are, including BoltCalculationSetupAdvancedExpandedChanged, which lacks "Is" and is tied to the BoltCalculationSetupIsAdvancedExpanded property. Renaming the event would break subscribers, so that's out of scope.

The local is private to each setter, so no callers or subscribers elsewhere are affected. The doc comments describe behavior rather than the variable name, so they need no edits. The plain auto-properties such as ShowMarkedForRemoveProperties have no setter body and stay untouched. The SplitterPosition initial value of -1 is unchanged.

The main risk in a mechanical rename like this is a slip where one setter ends up comparing against the wrong field, or one `temp` is missed. Each setter has to pair its own backing field with its own event. I'll check that SplitterPosition2 still reads and compares _splitterPosition2 and raises SplitterPosition2Changed, and likewise for the others.

Existing tests, if there are any for this class, should keep passing unchanged. It is still worth pinning down the contract. Setting a new value raises the event exactly once with a null sender. Setting the same value raises nothing. For the string properties, setting equal but distinct string instances raises nothing, and going from null to "" raises once. Setting BoltCalculationSetupIsAdvancedExpanded raises BoltCalculationSetupAdvancedExpandedChanged. Because these are statics, tests should reset the fields and unsubscribe handlers between cases so state does not leak from one test to the next.